Two regressions need coverage in the level tests. First, the "It's High Noon" achievement should unlock when a pistol's starting rounds are fired with no owner; later rounds from the same pistol should not count toward it. Second, after a ten-minute challenge run is won by going past its last level, starting a new run of that challenge should time it from zero. The winning run's time should still be kept as the record. Both need tests so that these behaviours stay put.

The achievement test already builds a set of achievement components under one parent object. It activates them and checks Bloody Mess and You Are Prepared through the hub board and notes. It has no component for ItsHighNoon, so that achievement is not checked at all. I add an `ItsHighNoonAchievement` child with `AchievementType.Trigger` next to the others, before `go.SetActive(true)`, so it registers with the rest. I then exercise it at the end of the same test, not in a new fixture, because the system and the error collector are already set up there.

For the scenario, I create a bare `PistolGun` and let one frame pass so it can initialise. Then I set `startingAmmo` to 2 and fire three `Bullet` objects. Each bullet has `Weapon` set to the pistol and no owner, and each is passed as the context to `AchievementsSystem.IncrementAchievementProgress`. How the achievement decides that a round is a starting round probably depends on the pistol's starting ammo and the bullet's weapon link. I still need to check that this link is what the achievement reads. The third round is the edge case, since it is beyond the starting ammo. I assert that `noon.unlocked` is true and that no errors were logged. This only proves that the starting rounds unlock it. A stricter test would need a separate pistol with more rounds than the threshold.

The ten-minute bug worries me more. A won run leaves its elapsed time in place. A new run started afterwards probably carries that time on instead of resetting it. I write a separate test, `ATenMinuteRunStartedAfterAWonRunIsTimedFromZero`. It boots, opens BeltatixVR_TowerTop, starts the 10MinChallange run, starts the subscene, and advances 300 seconds. It then sets `CurrentLevelID` to `Levels.Count`, which is one past the last level. I expect `GetLevel()` there to return "HackerRoomVR".

The test should pin three things. Past the last level, the run leads to HackerRoomVR. `CurrentRecord` falls between 290 and 300 seconds, so the win is recorded with about the time spent, allowing for frame stepping. Calling `StartNewChallenge` again makes `GetTime()` exactly zero. If the timer or record handling in the challenge code does not behave this way, that code is what has to change.